There are two faults in the Zenle Dor ASCII protocol code. When a frame's bytes sum to an exact multiple of 256, the LRC checksum comes out wrong, so valid frames are rejected and outgoing frames are built incorrectly. Separately, once the serial worker has been shut down, later net-search or poll calls never start a new one. Both need fixing so that communication with the starter stays reliable.

In CheckLRC and CalcLRC the checksum is computed as 0x100 minus the low byte of Bte2 + Bte1 + Last. If that low byte is zero, the result is 0x100, not 0. Formatting that with "X2" gives three hex digits, "100", when the protocol needs the two characters "00". On receive, the comparison against lrcRec then fails for a frame that is valid. On send, the result does not fit the two checksum slots. Masking the final value with 0xFF keeps it to one byte and fixes both paths the same way. A test should use a frame whose bytes sum to 256 and check that CalcLRC writes "00". The existing mismatch assertion can stay as it is.

In the shutdown routine, the current thread is captured and aborted, but serialThread itself is left set. The comment there says that unlike SetMode, this is why StartNetSearch and PollStarter refuse to start a new worker afterwards. I clear serialThread before calling Abort, as SetMode does, so that those later calls start a fresh worker.